The order panel controller in this Unity project uses names that mislead anyone reading it. The slot position arrays are called as if they belonged to the warehouse/ware view. The last order result's status is kept in a field named `type`. The fallback sample data is held in a variable named like a land entity. Each spawned tile is called `baby`. The names should say what they hold (order slots, order status, sample data, an order item), so the click handling and layout code can be read without guessing. Runtime behaviour must not change.

The controller implements the order listener and does three jobs. It lays out up to four order tiles in `orderGrid` using fixed X and Y slot arrays. It fills the dialog list in `order_List_GridDialog` using `orderListItemY`. It also decides on click whether to open the success or fail dialog. That choice reads an int field that defaults to 1 and is overwritten with `order.status` whenever `onGetOrderListResult` runs. When the host call throws, the catch block parses a hard-coded JSON string into a `LandListEntity` and sends it through the same result method.

Nothing is functionally broken. The trouble is the vocabulary. The slot arrays are named `wareItemX`/`wareItemY`, which suggests the warehouse, yet they only position order tiles. The status field is just `type`, so the check `type == 1` reads like a category test rather than "last order succeeded". The fallback object is named `landEntity` even though it is sample order data. Both loops call the spawned object `baby`, which tells the reader nothing. The doc comments already describe these things in order terms, and the names should match them.

I'll rename the arrays to `orderItemX`/`orderItemY` to sit next to `orderListItemY`. The field becomes `orderStatus`, and the spawned objects become `item`. For the fallback I'll use `fakeJson`, which flags it as sample data. A purist could object that it is already a parsed entity and not JSON, but the point is to separate it clearly from real host data. I'll keep `LandListEntity` as the type. Renaming that class would touch other files and the JSON mapping. The serialized field names inside the string must also stay as they are, because `JsonUtility` matches them against the entity's fields.

The comment in the catch block mentions the status field by name, so it has to change to `orderStatus`. I won't touch the values in the arrays, the `i > 3` break or the parent-then-localPosition order, because those carry the four-slot layout behaviour. The Chinese display strings and the "茄子" label stay as they are too. All the renamed members are private or local. `orderStatus` has no access modifier, which makes it private in C#. So the renames should not reach other scripts. I still want to check that no prefab or scene serializes these arrays under the old names. Private fields without `SerializeField` shouldn't be serialized, but it costs little to confirm in the inspector.

There is an edge case I won't change, because it is not part of this task. The sample JSON has no status, so the status falls to 0 and a click opens the fail dialog. That stays the same. Separately, if the host returns fewer than four entries, the loops simply stop early. The renames don't touch that path either.

For verification, a test or manual check should confirm three things. First, the fallback path still produces four tiles at the same local positions, and a click on it opens the fail dialog. Second, a real result with status 1 opens the success dialog. Third, the dialog list still places four rows at the `orderListItemY` offsets. The project should also compile with no remaining references to the old identifiers.